The order dispersion data mapper uses local names that make it harder to read than it should be. The stored-procedure command that updates an order is called `orden`, which reads like the order itself rather than a command. The lists built by the read methods are called `listOrdenDispInvers`, where the "Invers" part is unclear and does not describe what the list holds. I want these names to say plainly what they are, in line with the naming cleanup going through the other data mappers. Behaviour and results must stay exactly the same.

Right now the transactional method in this mapper does several things in order. It inserts lines, looks up the "Pendiente" state of type "Dispersion" to set `ordenDispersion.IdEstado`, and then builds a `SqlCommand` for `dbo.PA_UPD_OrdenDispersion` on the same connection and transaction. It fills that command's parameters from `ordenDispersion` and runs it with `ExecuteNonQuery`. The local holding that command is named `orden`. The same method already has `ordenDispersion` as the model, so `orden` reads as another order object. A reader has to look at the `new SqlCommand` to see that it is a command. The read methods each build a `List<OrdenDispersionModel>` named `listOrdenDispInvers`. These are the get-all method, the one filtered by `IdCliente`, and `GetByEstados`. The suffix is unclear, and nothing in those methods has to do with anything the name seems to hint at.

The cause is only naming. Nothing is wrong with what the code does, but the names work against anyone reading it. The other mappers are getting the same treatment. `Con` becomes `reader` for the data reader, the capitalised locals `Conexion` and `SqlConnection` become `conexion` and `sqlConnection`, and `windQuery` becomes `sqlQuery`. This file should follow the same idea: a local's name says what kind of thing it holds and what it is for.

I'm renaming `orden` to `ordenCmd` and `listOrdenDispInvers` to `listOrdenDispersion`. I considered `cmd` for the command, since the read methods already use `cmd` for their own `SqlCommand`. But the transactional method probably has other commands for the lines it inserts earlier, and a bare `cmd` could collide with one of those or make it unclear which command is meant. I'll check that method's other locals before settling. `ordenCmd` keeps the link to the order while making the type obvious. For the lists, `listOrdenDispersion` matches the model type and the procedure names, so it reads the same in all three methods. I'm not restructuring anything else here, for example adding `using` around the readers or changing how the connection is closed. That would change behaviour, and this should stay a pure rename.

The main risk with a rename is scope. `ordenCmd` must not already be declared inside the `try` block or any enclosing scope of that method, or it would fail to compile or shadow something. I'll check the earlier part of the method where the lines are inserted. Each `listOrdenDispersion` lives only inside its own method, so there is no clash between the three. The rename has to be complete in each method: the declaration, every `Add` call, and the `return`. Otherwise a stale reference breaks the build. The comments about returning an empty list rather than null, and about the rollback when the state lookup fails, refer to behaviour and not to the old names, so they stay as they are.

Nothing outside this file should need to change. These are locals, and nothing public is renamed: not the method names, the return types, the procedure names or the parameter names such as `@Id`, `@IdEstado` and `@Referencia`. I'll still search the project for the old identifiers, in case a comment or a copied snippet elsewhere mentions them.

A test should pin down that behaviour is unchanged. The update still runs `dbo.PA_UPD_OrdenDispersion` inside the same transaction with the same parameter set, and a null `Referencia` is still sent as `DBNull.Value`. The three read methods still return an empty list, not null, when there are no rows, and otherwise return the same models in the same order. If the existing tests build and pass without edits, that confirms the rename touched nothing observable.